When switching between the membership kinds on this form, the tbPass box does not follow the selection. It stays in whatever state it was in. It should be usable only in the mode where tbCount is usable, and locked in the other two modes.

Each of the three branches sets the enabled state of the controls for one kind. Two of them work with the permanentka dates, and one of those enables dtpPermanentkaFrom and dtpPermanentkaTo. The third enables tbCount. None of them touches tbPass, so its Enabled state is never changed by these branches. It probably keeps its designer default or whatever other code last set. The user can then edit it in a mode where it means nothing, or find it locked in the count mode where it belongs.

The simplest fix follows the pattern already used for tbCount: set tbPass.Enabled explicitly in every branch. It is false in the two date-related modes and true alongside tbCount. Setting it in all three branches, not just the count one, matters, because otherwise switching away would leave it enabled. I still need to check the designer default and the form's load path, so the state is right before any selection changes. A test should cycle through all three modes and check that tbPass.Enabled always equals tbCount.Enabled.